In the terminal configuration parser, the method that reads a Variable element keeps the variable it builds in a one-letter local named `c`. That name says nothing about what it holds, and readers have to trace it back to the constructor. It should get a descriptive name, matching the cleanup of cryptic locals elsewhere in the codebase. Parsing behaviour, warnings and the resulting model must not change.

The method builds a `Variable` from the node's type. It sets `ID`, `ParentID`, `Label`, `Help`, `Default` and `Attributes`, then adds the variable to `group.Variables`. After that it recurses into child Variable elements, passing the new ID as their parent, and finally reads Value elements through `ReadEnumValue`. All of this goes through `c`, which is hard to follow in a method that also has `childvariable` and `value` in scope. I'm renaming it to `variable`. That is the obvious choice, and it doesn't clash with any other local in the method.

This is a pure rename. The order of operations stays the same. Children are still added before this variable's enum values are read. `ToDictionary` still keys on the local name, so it can still throw when two attributes share a local name in different namespaces. The existing comments still describe the code correctly. Nothing outside the method refers to the local, so no other code needs to change. Existing parser tests should pass unchanged. If none exist, one worth pinning down is a nested Variable with enum Values: check its `ParentID` and the value list it ends up with.